The markers GUI builds its default clash filter from the old ClashTypeEnum. Clash test types now come from the Evvirel.Clashes test-type enum. The default "Hard" clash filter in GUIMarkers should use the new clash type definition so that it stays in line with the rest of the clash code.

GUIMarkers sets a private field, customClashFilter, by calling new CustomClashFilterRequest(ClashTypeEnum.Hard). The clash types are probably moving to Evvirel.Clashes.TestTypeEnum. If so, the filter request's constructor probably takes a plain int now rather than the old enum, and this initializer will stop compiling or point at a retired type. The fix is to pass the Hard member of the new enum, cast to int, which I take to be what the constructor expects. I would rather not keep an adapter or a mapping from the old enum. That would keep two sources of truth for clash types.

Edge case: a cast to int only keeps the meaning if "Hard" in TestTypeEnum matches the value the server or filter logic treats as a hard clash. I still need to check that. Every other use of ClashTypeEnum elsewhere also needs the same change. A test should pin down that the default filter sends the hard-clash type value.